The tree code, along with the hash table, list and graph units, fetches its error messages through a helper in Borland.Delphi.Units.System whose name is an unreadable string of characters. Nobody can tell from a throw site what that call does, and searching for the message-loading path is hopeless. Every one of these call sites should instead call the resource-string loader by its readable name, LoadResString. Behaviour must not change: each ETreeException, EGHashtableError, EGraphException or EConvertError keeps the same resource key and the same message text.

In this file every error path in the tree classes builds its exception message the same way. It calls a helper on Borland.Delphi.Units.System with two arguments: the unit type, here typeof(SolriRio.Common.Units.GTree), and a key such as "SolriRio.Common.GTree:TreeMismatchedOwner", TreeNodeTypeChange, TreeInvalidIndex, TreeNodeCapacityError or TreeNodeUnknownError. The result goes straight into an ETreeException. The only thing wrong is the helper's name, which is an opaque identifier whose meaning is unclear. The arguments and the usage show it is the resource-string lookup, so I am going to call it LoadResString everywhere.

The affected throw sites here are these. GetParentNode rejects a node whose Owner is not this tree. SetNodeType refuses to change the node type once Root is non-null. The binary node's child getter fails on an index it cannot map to Left or Right. The add-child path fails when both slots are full. Deletion fails when the node is neither Left nor Right. The insert routine fails on a full node or an index other than 0 or 1. The control flow around each throw stays as it is, and so do the conditions, the Change() calls and the FRight shifting in the insert path.

I could wrap the opaque call in a small local helper per unit, or add an alias and leave the old name in place. Both would keep an unreadable identifier alive and spread the indirection further. The call shape is already uniform, so the cleanest move is to use the readable name directly at every site. I still need to confirm that Borland.Delphi.Units.System exposes LoadResString with the same (Type, string) signature. If it does not, the build breaks everywhere at once, so I check that first.

This is not confined to one file. The same call appears in several other tree files, in the GHashTable code for SNoElement and SNotEnumeratingKeys, in GLists for SAssignError, which is passed through SysUtils.Format, and in GGraph for SInvalidEdge and SUnconnectedNode, which goes through EGraphException.CreateFmt. Those files use different styles: some use extra parentheses, one uses global:: qualification, and one passes typeof(GTree) unqualified. Each site should only have its method name changed, with the qualification and arguments left alone. I will grep the whole project for the old identifier afterwards, because other files probably use it too. Any leftover call would either still compile against an old symbol or fail to build.

For edge cases, the key strings must stay byte-for-byte identical, since a typo would silently change which resource is found. The type argument also has to stay the unit type it was before: GTree for tree errors, GHashTable for hash errors, GLists and GGraph for theirs. Formatted messages need to keep their argument arrays unchanged, such as Caption for SUnconnectedNode and the class names for SAssignError.

Tests should pin down the message text of a few representative exceptions. Calling GetParentNode with a node owned by another tree should raise ETreeException with the mismatched-owner message. Calling SetNodeType on a tree that has a Root should raise the node-type-change message. Requesting an invalid child index on a binary node should raise the invalid-index message. Adding a third child to a full binary node should raise the capacity error. On the other units, removing a missing hash table element should raise EGHashtableError with the SNoElement text. Creating an edge from a node not in any graph should produce a formatted message containing the node's caption.